When the score multiplier in the game HUD gets updated again while its pulse animation is still running, the label can grow past its intended pulse size. This happens either through another multiplier update or through a single-use score bonus. A rapid run of updates can leave the label pulsing from an already enlarged size. The pulse should always peak at one and a half times the label's resting size, however updates overlap.

Today both pulse paths read `multiplier.transform.localScale` at the moment the pulse starts and use it as `originalScale`. One is the multiplier-update handler; the other runs when `powerUpModel.multiplier` is `NotInUse`. The target is that value scaled by 1.5 on x and y. The existing comment already admits the flaw. If a pulse begins while another tween has the label enlarged, it treats that enlarged size as the base. It then scales up from there and returns to it, so overlapping pulses compound past 1.5×.

The fix is to capture the resting scale once in `Start`, right after `multiplierLabel` is fetched, into a `multiplierRestScale` field. Both pulse paths then use that instead of the live scale. I prefer this to cancelling the running tween before reading the scale. Cancelling would still read whatever intermediate size the label had reached. It would also depend on tween-library behaviour I'd need to check.

The obsolete comment goes. The z component stays as it was.

A test should start a run and fire the update broadcast every ten frames, first `MULTIPLIER_UPDATE` and later `POWER_UP_SINGLE_USE_SCORE_BONUS`, so pulses overlap. It should track the largest x scale. With a resting size of 1, that maximum should reach about 1.4 but never exceed roughly 1.5, and there should be no errors.